QR codes generated in Binary mode come out wrong for text with characters above U+00FF, such as CJK text, emoji or many symbols. Today each UTF-16 character is cut down to its low 8 bits, so the data is garbled. Surrogate pairs are also counted as two separate characters. Text whose characters all fall within U+00FF should still encode exactly as it does now, one byte per character. Any other text should be written as UTF-8. The character count written into the symbol and the automatic version choice must both follow the actual number of bytes, so scanners decode the original text.

In Binary mode the encoder loops over the string one char at a time and adds each as an 8-bit value. The comment there admits that the bit packer only reads the low 8 bits, so any char above 0xFF loses its high byte. The character count indicator uses value.Length, and so does GetOptimialVersion when it compares against MaxDataCapacities. All three measure UTF-16 code units. For Latin-1 text that matches one byte per unit, which is why the bug only shows up with wider characters.

I want one rule for turning the string into bytes, used in all three places. If every char is at most 0xFF, I map each char straight to a byte. That keeps current output unchanged for ASCII and Latin-1, including characters between 0x80 and 0xFF that UTF-8 would expand to two bytes. Otherwise I fall back to Encoding.UTF8.GetBytes. I considered always using UTF-8, which is simpler, but it would silently change the bytes and the length for existing Latin-1 content. Adding an ECI header to declare the charset would be more correct, but it touches the mode and header layout, so I am not doing that now. I put this rule in a private static helper, GetBinaryBytes, so the count, the payload and the capacity check cannot drift apart.

The count indicator and the version search both need to use the byte length in Binary mode and keep value.Length for the other modes. In GetOptimialVersion I compute that length once before the loop, and the strict less-than comparison against capacity stays as it is. The byte conversion runs more than once per encode. That is acceptable for QR-sized input, and computing it once and passing it through would be an optional refinement. The helper needs System.Linq for All and System.Text for Encoding. Linq is already used through Cast, but I still need to check the using for System.Text. Edge cases: an empty string gives zero bytes on the Latin-1 path. A lone surrogate goes through UTF8.GetBytes, which probably substitutes a replacement sequence instead of throwing.

Tests should cover four things. A Latin-1 string, such as one containing "é", must give the same bits as today. A string with a character like "€" or a CJK character must carry its UTF-8 bytes and a count indicator equal to the byte count. An emoji must be counted as four bytes. Finally, pick a string whose byte length pushes past a version's capacity while its char count does not, and check that the next version is chosen.